The view model files under Sytaro.LandeLin.ViewModels carry many using directives that nothing in them references any more, such as Sytaro.LandeLin.CSV, Sytaro.Core.ServiceModel.List, Sytaro.Core.Extensions and Sytaro.LandeLin.Search. They clutter the headers, trigger IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

In this file the header imports Sytaro.LandeLin.CSV, Sytaro.Core.ServiceModel.List, Sytaro.Core.Extensions and Sytaro.LandeLin.Search. As far as I can tell, no type or extension method from those namespaces is used in the file body. The same leftovers, plus Themes, Behavior, Security aliases and Fody helpers, show up across the sibling view models, probably because features moved or were refactored. I'd rather do a cleanup across the whole folder at once than chase warnings file by file. I'm keeping Sytaro.Core.UI, Sytaro.LandeLin.Support, DynamicData and the UserEntity alias because they still look to be in use.

The real risk is extension methods. Taking out Sytaro.Core.Extensions breaks any call that resolved through it, and the compiler is the only reliable check for that. So the test is simply that the solution builds clean with no new errors. In one sibling file I also have to add System, because removing another import stops something it needs from resolving. Behaviour should not change at all, so the existing tests just need to keep passing.